The helper that opens or edits a selected object is named LogCounter, which says nothing true about what it does. Readers of the selection, enumeration and change handlers, and of MainWindow, are misled. The name should say that it opens an object, with behaviour unchanged.

Every path that hands a BaseObject to the editor goes through LogCounter.p(this, obj, flag). That covers OnObjectSelected, OnItemsEnumerated (one call per enumerated item) and OnObjectChanged in this window, and the per-object loop in MainWindow, whose comment says "each object on the current screen gets its own edit call". Nothing in these call sites counts or logs anything. The name is simply wrong, and a reader can't tell from the handlers that they open objects. I'm renaming the type to ObjectOpener and leaving the member name p alone, so the calls keep the same arguments and order. Renaming p as well would touch more call sites with no clear gain.

The rename has to reach every reference. That means this file, MainWindow, the type's own declaration, and any other callers, which still need a search. Behaviour stays the same, including the edge cases. A non-BaseObject event object or enumerated item still reaches the method as null through the as cast, and the flag is still true or SelectionFlag.p(e). A build is the main check. An existing test that opens an object from a selection event should pass unchanged.